Today the program list decides whether a playlist's context-menu actions are enabled only from the AI-beautify session lock. The lock check needs to be able to take account of another business lock as well, so that a playlist that is locked elsewhere also has its actions disabled. Callers that have no other lock source must behave exactly as they do now.

Right now the context-menu refresh loop in the left program list calls HasSessionLock(item.Uuid) for each playlist. That returns true only when the UUID is non-blank and is present in _sessionLocks. Its result goes into ComputeEnabled. Nothing lets a caller say "this playlist is also locked by something else." I want a query on AiBeautifyListLockHelper that ORs the session lock with an optional Func<string, bool> lock source. Keeping the source as an injected delegate, rather than having the helper reach into another subsystem, leaves the static helper free of dependencies and easy to test.

The source may be null, and a null source must count as "not locked". The refresh loop has no second source yet, so it passes null and keeps today's behaviour. A blank UUID still gives false from the session-lock part, but it is then still handed to the source, so the source has to cope with that input. Because the check short-circuits, the source is not called when a session lock already exists.

Tests should pin down these cases:
- a null source gives the same answer as HasSessionLock;
- a source that answers true locks a playlist that has no session lock;
- a session lock wins even when the source answers false.

ClearAllSessionLocksForTests resets the session-lock state between tests.